The biometric checks in the fast cash form's load cannot reliably read the configured fingerprint provider. The bare name BioProvider means both the provider enum and the program-wide current provider setting. DigitalPersona setup should run only when DigitalPersona is configured, and the form must build cleanly.

Today frmFastCash's load compares BioProvider to BioProvider.DigitalPersona, and later does the same for M2SYS and DigitalPersona. The same identifier names both the enum type and the module-level variable that holds the chosen provider, probably in mdlMain. Written unqualified, it is unclear which one the compiler binds. The comparison may not compile, or may not test the stored setting at all. I will qualify the left-hand side as mdlMain.BioProvider and keep the enum member on the right. Renaming the enum or the variable would touch every user in the project, so qualification is the smaller fix. The same pattern appears in frmCustomerWizard and frmCustomers and needs the same treatment there.

Behaviour otherwise stays the same. The M2SYS branch stays empty, and the exact "Freestyle" FormStyle check is untouched. A test should set the provider to DigitalPersona and confirm that UseBioFor "Verification" sets BioUse to Verification. With M2SYS configured, it should confirm that the DigitalPersona setup is skipped.